When the alliance theme event window opens and the score has passed the first goal since it was last seen (last seen 0, now 1,200 against a first goal of 1,000), the goal-points animation should finish within a few seconds and show the real total instead of crawling.

When the window opens with a new score, the branch that seeds the animation sets m_cur_goal_points from ThemeEventModel.m_alliance_theme_event_last_goal_point and picks m_cur_goal_index with GetGoalRewardIndex. It then sets m_need_play_anim, but it never sets point_setp, the per-frame increment. Starting from 0, the counter probably advances with whatever step is left over, so the run to the first goal does not finish in any reasonable time. I will set point_setp in that branch to Mathf.CeilToInt(m_to / 2 * Time.deltaTime) of the current goal's reward. That climbs about half the goal per second, so it takes roughly two seconds whatever the goal size or frame rate. A fixed step would be too slow for large goals and too fast for small ones. The ceiling keeps the step at least 1 whenever deltaTime is positive. I still need to check what happens when deltaTime is zero at open, and whether the step is recomputed once the count passes a goal.

The test pins the frame time with "wait 0.02" to act like a 50 fps device. It sets the last seen point to 0, opens the alliance window and steps the engine loop 150 times, which is three seconds. It then expects goal_point_desc to read "1,200/5,000". That shows the animation ran past the first goal and settled on the real score within the time limit.